The generated video decoder classes, h264_qsv among them, still spell every flag, capability, hardware device, pixel format and byte order with raw FFmpeg C-style identifiers such as AV_OPT_FLAG_VIDEO_PARAM, AV_CODEC_CAP_DELAY, AV_HWDEVICE_TYPE_QSV and AV_PIX_FMT_NV12. Their option definitions also use the old named arguments (Name, Summary, DefaultValue, fwdAvOpts, Min, Max, EnumType). The model enums and option-definition constructors have been renamed to shorter .NET-style members and parameter names. These decoders need to build against the renamed API, while describing exactly the same decoder metadata and options as before.

h264_qsv describes FFmpeg's Quick Sync H.264 decoder. It declares a shared option-flag constant of video-param plus decoding, general caps of DR1, delay, hardware and experimental, and no threading caps. Its only hardware device is QSV. It lists four output pixel formats: NV12 little, P010 big, YUYV422 little and QSV little. It defines two options. async_depth is an int with default 4, min 1 and max int.MaxValue. gpu_copy is an enum with default, on and off mapped to 0, 1 and 2. Every option and every enum value carries the video-param and decoding flags.

The model project has moved on. AvOptionFlags, GeneralCaps, ThreadingCaps, HardwareDevice, ColorFormats and Endian now expose shorter names. So do the named parameters of OptionDefInt and OptionDefEnum: key, description, defaultValue, flags, min, max and type in place of Name, Summary, DefaultValue, fwdAvOpts, Min, Max and EnumType. The old identifiers no longer compile. This is a mechanical rename across generated files, and h264_cuvid, h264 and hevc get the same treatment. I keep the form of each file and change only the spellings.

I could keep the old names alive with aliases or extension members in the model. The using for Emby.Ffmpeg.Model.Extensions hints that such helpers once existed. But that would leave two vocabularies side by side, and the point of the rename is one consistent surface. I rename at the call sites and drop that using here. I expect nothing in this file still needs it, but the compiler will confirm.

The main thing to get right is mapping each old name to its exact counterpart:
- AV_OPT_FLAG_VIDEO_PARAM becomes VideoParam and AV_OPT_FLAG_DECODING_PARAM becomes Decoding.
- AV_CODEC_CAP_DR1, DELAY, HARDWARE and EXPERIMENTAL become DR1, Delay, Hardware and Experimental.
- ThreadingCaps.AV_CODEC_CAP_NONE becomes None.
- AV_HWDEVICE_TYPE_QSV becomes Qsv.
- The pixel formats become nv12, p010, yuyv422 and qsv.
- Endian.Little becomes LittleEndian and Endian.Big becomes BigEndian.

P010 must stay BigEndian and the rest LittleEndian. Swapping them would silently change the described formats. The OptionDefEnum call passes the EnumValueCollection positionally after named arguments. That only compiles if the named arguments before it sit at their correct positions, so the parameter order has to be unchanged. I also leave gpu_copyEnum, the integer keys 0, 1 and 2, the null descriptions and the min and max casts alone.

Other decoder files need the same edit; the ones not yet touched still need a look. Anything that reads these enums by name may also be affected, such as serialization of these [Serializable] classes or string lookups against the old C identifiers, and that also still needs checking.

A test should pin down that h264_qsv still reports the same metadata. That means the key "h264_qsv", the same caps, the QSV device, the four pixel formats with their byte orders in order, and options async_depth (default 4, min 1) and gpu_copy (values default, on, off), all flagged video-param plus decoding. Comparing the flag values numerically against the old set would catch a wrong mapping.